When a background task fails and nothing ever waits on it, the crash logger set up by clsAppCrashLogger.InitAppCrashLogger does not record the failure in crash.log in a way that shows what went wrong. Such failures should be logged with the real exception message on its own line, followed by the stack pointing at the code that threw. Otherwise these errors go unnoticed and cannot be traced.

The crash logger probably only records failures that reach the normal unhandled-exception path. A task that faults and is never awaited never gets there. It only surfaces when the task is collected, through TaskScheduler.UnobservedTaskException. Even if that event is handled, the top-level object is an AggregateException whose own message is generic. Logging only that would hide the cause. So I want the logger to subscribe to that event and unwrap the aggregate. For each inner exception it should write the message as its own line, then the stack trace. I will likely mark the exception as observed so it does not escalate. I still need to check how the existing handler formats entries and reuse that, so crash.log keeps one layout.

The test should point InitAppCrashLogger at the app folder. It then faults a task in a separate non-inlined method and waits until that task completes, so no reference to the task is left. Then it forces a collection and waits for finalizers. It should assert that a line exactly equal to the TimeoutException message appears after some header, not at index zero. The line right after it should name the throwing method, which shows the stack belongs to the inner exception and not the wrapper.